The description updater in the data-dictionary dialog gets names wrong in two cases. The "pre-fix to ignore" is always cut from the very start of the query name, even when it sits inside the required pre-fix further along. For "uspGetTeams" with required pre-fix "GetT" and ignore "Get", the result should be "uspTeams". An abbreviation at the very end of a name is never replaced. Separately, the form's help tooltip should be cleaned up with the form instead of outliving it.

Today reqStringOnly is built with a Substring that drops the first preFixIgnore.Text.Length characters of myQueryRow.name. That only works when the name starts with the ignore text. The filter only checks that the name contains reqPreFixText, so the required pre-fix can stand anywhere. I want to remove the ignore text where it actually is: the name's IndexOf the required pre-fix, plus the required pre-fix's IndexOf the ignore text, then Remove as many characters as the ignore text has from there. An empty ignore text then removes nothing. If the ignore text is not inside the required pre-fix, IndexOf gives -1 and the position is wrong. The tooltip says the prefix rules are checked again when the update is applied, so I need to confirm that this check covers that case.

The Pascal-case loop inserts the replacement text when counter reaches abbrevIndex. When the abbreviation ends the name, abbrevIndex probably equals myCharArr.Length. The loop stops first, so the replacement is silently dropped. I'll let the loop take one extra pass in exactly that case, counter == abbrevIndex with replacementCompleted still false. I still have to check that nothing in the body reads myCharArr[counter] on that pass, or it will index past the end.

The ToolTip is created with no container, so nothing disposes it with the form. I'll pass this.components and create the Container at the top of InitializeComponent. I should check that the field is declared and that Dispose releases it. Tests should pin down both cases: "uspGetTeams" with required pre-fix "GetT" and ignore "Get" gives "uspTeams", and with ignore "usp", abbreviation "Teams" and replacement "Squads", the Pascal path gives " GetSquads ".